Timestamp values read from the binary stream decode to the wrong DateTime: the day count and the millisecond-of-day fraction are swapped in the calculation, so dates come out far off or throw out-of-range errors. The decoder should treat the first integer as days (starting at 1) and the second as milliseconds within that day.

Right now the reader takes two Int32 values, totalDays then fraction. The conversion multiplies (fraction - 1) by the milliseconds in a day and adds totalDays as milliseconds, and the comment beside it describes that inverted meaning. So a stored day count is treated as a millisecond offset, and the small fraction becomes the day count. Real data either lands on a nonsense date or overflows, and DateTime throws ArgumentOutOfRangeException. The names totalDays and fraction already say what each integer is. That makes swapping the two inside the formula the direct fix, rather than renaming the variables or changing the read order, either of which would keep the confusion.

The day base stays 1: totalDays 1 with fraction 0 maps to TicksSinceTimeStampStart itself. The 10000 ticks-per-millisecond factor and the long arithmetic also stay, so large day counts still avoid Int32 overflow. I'm updating the comment example to match: totalDays 1 and fraction 500 give 5,000,000 ticks. Tests should pin that example, a multi-day value, and check that an out-of-range result still throws. The writer side probably needs a look to confirm it encodes in the same order.